The warehouse script for a keyed table with an increment lacks that table's dimension statements, and building the source list throws when no table has a key or identity. The script should include those statements, and the source list should simply come back empty.

In ScriptBuilder, the branch that writes a table as TableKind.Merged calls CreateIncComponents with false. That branch is probably the keyed-table path. Because of that argument, a table with IncrementInfo gets its increment components but not the statements the flag controls, which appear to be the dimension-related ones. I plan to pass true there instead of adding a separate pass for keyed tables. BuildSourceList has its own flaw: it cuts the trailing seven-character " UNION " with Substring(0, text.Length - 7). When no table has a key or identity, the text is empty and the call throws, as its own comment admits. A length check that returns the empty text unchanged is enough, and it keeps the trimming for the normal case.

I want two regression tests in the script tests. The first clones a table under another name, gives Product the same IncrementInfo as Sales, and asserts that the built script contains the expected statement. The identifiers involved are numeric-looking names whose meaning is unclear, so I only check that the string is present. The second filters sample.Tables down to tables where GetKeyOrIdentity() returns null and asserts that BuildSourceList returns string.Empty rather than throwing.